The tests for the Project menu cover exporting step descriptions, but nothing checks the import side. Importing step descriptions, test data and test scripts from Excel, and exporting test data, all go unchecked, so a regression in any of them would go unnoticed. I want one end-to-end test that drives those menu items the way a user would. It should confirm that each import lands in the database with the right columns and values, including a backslash in a value. It should also confirm that the exported test data holds the imported row. The login-component fixture should be reusable by other test classes.

Today the project-jobs test class builds a small project with a private `AddLoginComponent` fixture. That fixture adds a Web object map path, a Login page with two objects, and a SignIn component under Common. The existing test exports step descriptions and checks the column names and the first row. The import menu items and the test data export have no test at all. A separate tables test class now needs the same login component for its script and batch setup, so I am widening the fixture from Private to Friend rather than duplicating it.

The imports all read an Excel file picked through a file dialog, so each test needs a workbook. Checking fixture .xls files into the repository would hide the data far from the assertions. Instead I build a `DataTable` named Sheet1 from column names and rows, wrap it in a `DataSet`, and write it with `SpiralExcel.Export` to a GUID-named file in the temp folder. Each workbook is then declared inline next to what it should produce, and parallel or repeated runs cannot collide on a file name.

The step-description and test-data imports act on the open tab. The menu items only become enabled once the Project menu has been opened. So a small `Import` helper selects the tab, clicks `ProjectToolStripMenuItem`, queues `Modal.OpenFile` with the workbook path, clicks the given import item and calls `Modal.Done`. It finishes with `SaveTable`, so the grid contents reach the database before I query them. The test-script import does not depend on a tab, so I drive it directly with the same `Modal.OpenFile` and `Modal.Done` pair.

The edge cases I want pinned down are these. First, the test data table starts the way "New Table" leaves it, with a single unnamed column. After importing a sheet with TestCaseName, UserName and Password, the column list must be exactly UserName and Password. That shows the placeholder is replaced and the test-case column is not stored as data. Second, a value "a\b" carries a backslash through import and back out through export. Third, for step descriptions, the imported row must show up as the step at SrNo 4 of the component. Concatenated as Action, ReUsableOutputData and Steps, it must read CloseBrowser, empty, "Close the site". For test scripts, the Folder column "Smoke" should create or use that script folder. The row under it must carry name, ALM path, description, status, type and source exactly as given.

For the export I click `ExportTestDataToolStripMenuItem`, close the main window and read the XML it wrote. The path is built from a fixed folder plus `GlobalVariables.ProjectName` and Users.xml, which appears to be where the application writes test data. I still need to confirm that location in the export code. I then check that the first row of the TestData table is LoginScript, ann, "a\b".

Database checks go through `TestDatabase.Column`, the shared helper that returns the first column of a query as strings. The runner tests are switching to it from their local `Results` function, so all suites query results the same way. Other test classes may start calling `AddLoginComponent`. If so, its visibility should stay Friend and its data should stay stable, since the tables tests rely on its SignIn component in Common.